When a battle ends in anything other than a win, the player's own deck stays on screen while the UI slides out, and the opponent's deck is the one that gets moved instead. Both decks should leave the screen whatever the outcome, so the end-of-battle view is clean.

Right now gameUIOut picks the deck to move from str. On "WIN" it picks _nowDeck, and for anything else it picks _opponentDeck. The _turnStatus branch then sends _opponentDeck one way and the picked deck the other: up and down on an Ally turn, and the reverse otherwise. On a non-WIN result the picked deck is _opponentDeck itself. So that deck gets both slides, and _nowDeck is never touched and stays visible. That asymmetry has no purpose. _opponentDeck is already handled explicitly, so the picked deck should always be _nowDeck.

The smallest fix is to have the else branch pick _nowDeck as well. That leaves the str check redundant. I keep the parameter and the branch for now because callers still pass str, and the turnEnd slide and timing stay as they are. I'll update the doc comment so it no longer claims str chooses the deck. A test should drive a non-WIN ending and check that _nowDeck ends up off screen in the direction _turnStatus implies. It should also check that a WIN still behaves as before.